The test LiberarUuidNomina_MuestraColumnasYAbreElXml seeds the Comprobantes table with only a UUID and the XML. That no longer gives the payroll-release screen a usable row: emisor, receptor, fecha, version and total are missing. The row is also never removed, so each run leaves a stray comprobante in the shared database. The test should seed a complete, realistic comprobante for the emitting company and clean up after itself.

Right now the test inserts a Comprobantes row with just UUID and Xml. It then saves a CLS_FacturasCancelacion_Info that points at that UUID, with RFCEmisor set to Compania and FechaEmision set to Today. It configures cancellation, opens the screen and asserts that the XML text comes back. The seeded comprobante has no Version, EmisorRFC, ReceptorRfc, Fecha or Total. If those columns are now required, or the screen's lookup joins or filters on them, the insert or the lookup fails. I fill them in: version '4.0', EmisorRFC set to Compania so it matches the cancellation record, a fixed employee RFC 'EMP010101AB1' as receptor, Fecha set to Today and a total of 5000. Compania and Today go in as parameters @p2 and @p3 and are not written inline, so the existing positional arguments stay the same.

The other problem is leakage. The Finally block already restores the default CancelaNET_1.xpacet config, but the Comprobantes row stays in place. I add a DELETE by UUID in that same Finally, so cleanup runs even when an assertion fails. The UUID is a fresh Guid, so the delete only touches this test's row. The CLS_FacturasCancelacion record saved through the BAL probably needs the same cleanup; that is worth a look. The test should still check that the opened XML text comes back as "<Nomina Folio="31" />".